Lookups for AlertCriteriaParamMapping in the VelraTro class hash table fail, or resolve to the wrong entry, because the class is registered under the wrong code. Messages of that type therefore cannot be recognized or decoded. The class should be found under its correct code.

The registration table in VelraTro maps numeric class codes to Cdef entries, and each Cdef repeats the code it is filed under. AlertCriteriaParamMapping is registered as 0x014443DC, both as the key and inside its Cdef. The comment after it says a lookup for any code not added is not found. So a message carrying the mapping's real code, which I take to be 0x011443DC, misses the table. The likely cause is a one-digit typo in the hex literal. Neighbouring entries such as 0x011E6035 and 0x01641399 fit either value, so the surroundings do not decide between them.

The fix is to correct the value in both places together. Changing only the key would leave the Cdef reporting a code that disagrees with where it is stored. Because Add throws on duplicate keys, I still need to confirm that 0x011443DC is not already registered elsewhere in the table. I should also probably check whether any other code or data refers to the old value. A test should look up 0x011443DC and expect the AlertCriteriaParamMapping name and that code. It should also show that 0x014443DC no longer resolves.